The collection view's attached-property status logic and the standalone collection view control map data-retrieval states to view states in different words for the same thing. One speaks of Refreshing, DataLoaded, Failed and Empty, the other of Loading, Downloaded, Error and DataProviderEmpty. This makes it hard to reason about which visual state follows from which retrieval outcome. Both places should use one shared vocabulary that mirrors the data-retrieval status names, such as DataRetrieved, DataRetrievalFaulted and DataNotAvailable. The behaviour each mapping produces today must stay the same.

Today the attached-property update method first sets CollectionViewStatus to Refreshing. This forces a state change, so the final value always raises a notification. It then switches on the incoming DataRetrievalStatus. DataLoaded inspects the bound ItemsSource. Any item gives Data. If there are none, the Collapsed expander style gives CollapsedEmpty and any other style gives Empty. Failed maps to Error and NoResults maps to NoResults. Undetermined, Retrieving and Cancelled leave the interim value in place. The sibling control does the same job with yet another set of names: Loading, Downloaded, DataProviderError and WaitingForNewUri. Both sides are describing one concept, so the problem is naming drift, not logic.

I want both mappings to share one vocabulary. The retrieval side uses DataRetrievalNotInitiated, RetrievingData, DataRetrieved, DataRetrievalFaulted, DataNotAvailable and DataRetrievalCanceled. The view side uses RetrievingData, DataRetrieved, NoDataRetrieved, NoWidgetDataToShow, DataRetrievalFaulted and DataNotAvailable. With these, most cases map name-for-name. I could add a translation layer or keep old names as aliases. That would keep two vocabularies alive, though, and the next reader would still need to translate. Renaming in place keeps the switch structure and control flow exactly as they are. I am also renaming the expander style from Collapsed to Widget, because the empty-state name now refers to widgets.

The edge cases stay as they are. A null ItemsSource and an empty ItemsSource are both treated as no data. The interim RetrievingData assignment still guarantees a change notification. The three pass-through cases still leave the interim value in place, and the default branch is untouched. The XAML triggers, visual states and styles that refer to the old CollectionViewStatus or ExpanderViewStyles names probably need updating too, and I still need to check them. A test should drive every DataRetrievalStatus value through both controls and assert the resulting CollectionViewStatus. It should cover DataRetrieved with items, with no items, and with no items under the Widget style. It should also assert that a notification fires when the final status equals the previous one.